Device and calibration code is full of explicit casts of the grain gage to narrower interfaces just to reach members like its moisture curve configuration, commands, or moisture data source. The casts are noisy and hide type errors until runtime. The code should reach those members directly on the gage, with no change in behaviour.

In the chamber calibration sample state, `GrainGage` is cast to `IHMGrainGage` to pass `MoistureCurveConfigurable` to `CalibrationSelectorMessage.SelectCalibration`. Its `Commands` is cast to `IVcgCommands` before calling `Calibration.FinishChamberCalibration()`. It is cast to `IGrainMeasurer` to read `MoistureDataSource.Value` for the zero-moisture check. The same pattern appears in `H2HarvestSetup` and `CycleDataQuadViewModel`. In all of them the declared type probably already exposes these members, or will once the interface hierarchy is settled, so the casts do nothing except hide a runtime cast failure if the object ever lacks one of the interfaces.

I am dropping the casts and using the members directly. I am not keeping them "to be safe", because the compiler is the better check. If the declared type of `GrainGage` or its `Commands` does not expose `MoistureCurveConfigurable`, `Calibration` or `MoistureDataSource`, this will not build, so I still need to confirm that those interfaces inherit appropriately. The logic stays the same: the base-calibration fallback, the finish command being sent only after the checks pass, and the zero reading being only logged. Existing calibration tests should still pass. Compilation is the main gate.